The PVP pre-game scene builds its own copy of the skill bar wiring: the auto button's parts, the background sprite, the item skill's button and the cast panel's cancel button. The battle scene already builds the same set. Keeping two hand-maintained copies risks them drifting apart. The PVP scene should share the battle scene's skill bar setup, and PVP behaviour should not change.

In the PVP pre-game registration, the code calls BattleContent.BuildLoader() but throws away its result. It then finds "UI Root" with GameObject.Find and repeats by hand what the battle setup in BattleContent does. That covers binding Panel_Skill, touching the three Ani_Auto children, adding a UISprite to Bg, wiring Btn_PropSkill, and assigning Btn_CancelCast on Panel_CastSkill. The battle method does the same, then goes further. It binds Panel_Progress, fills in the cast panel's info, icon and labels, and adds the PauseController. I can't reuse that whole method for PVP because it does more than the PVP scene currently sets up.

So I'll split off only the shared part, a SkillBar(ui) helper that returns the cast panel. The battle method will call it and keep its extras. PVP will call it with the UI root taken from BuildLoader's returned object, not from a global Find. That also ties PVP to the loader it just built, not to whatever "UI Root" happens to be around. A test should check that the PVP scene still gets Btn_CancelCast, the Bg sprite and the prop skill button. It should also check that the battle scene still gets the progress panel and the pause controller.